The formation enemy currently has three slot positions but no firepower, so it is harmless until it splits. The middle member should carry a shooter that fires a small downward fan at a regular interval. When that member dies, its shooting should stop cleanly, the way other finished actions end. Otherwise a dead member's shooter could linger or keep running in the enemy pool.

Right now the formation case builds the unit's body, adds Set0 to Set2 child slots at x positions -1, 0 and 1, and gives it a Line movement and a Division generator. Nothing on the formation fires. The Shooter helper builds a "Shooter" child with a Shooter and a ShooterInvoker, but it returns void, so the caller cannot attach more components to that child. I'll have it return the GameObject it creates. Existing callers that ignore the result keep working unchanged. Then I'll put a shooter on the Set1 slot with 2 shots, a 30 range and a 2-second interval, give it an Idol generator, and add an ActionDirector.

The director is there so the member's death ends the shooter's action. ActionDirector is gaining IActionDirector and a DeadAction that just calls FinishAction. Presumably UnitEnemyGroup calls this on a member's shooter when the member dies. I still need to check that path and confirm Set1 is the slot it inspects. I reuse FinishAction instead of destroying the object. That way the shooter's components stay with the pooled enemy and can be reused rather than being torn down. The test should check that after the stage clears, the Pooler/Enemy hierarchy still contains Shooter components, including inactive ones. That pins down that members died through the death action and were not destroyed outright.